Several method descriptors in the direct channel code describe their parameters wrongly, so calls can be marshalled incorrectly. The return field is declared one byte long although it carries an integer result preset to -2. Some value buffers and placeholder fields point the wrong way. One method declares six parameters where the call has five. The two methods that move sixteen doubles have no four-byte count-of-values field and a one-byte placeholder that does not fit. Every descriptor should match the real remote signature, so results, buffers and counts transfer whole and in the right direction.

Each nested method class has an Init that fills in one header per parameter: a direction (d_in, d_out or d_ret) and a byte length. MethodID.NumOfParams gives the parameter count. Return_Data is preset to -2 so that a reply that never writes the return field is not read as a result. In four of the classes I am fixing, Return_Head.Length is 1. A one-byte return slot cannot hold an integer result, and an untouched -2 would come back truncated. So I set Return_Head.Length to 4 in those four, to match a 32-bit int. I change the Return_Head lengths that are wrong; the others are left as they are.

The two classes that move sixteen doubles already declare Value_Head with length 128, which the comment explains as 16 times 8. Their Null_Head is d_in with length 1, and I don't think that matches what the far side expects. These calls also need the number of values passed in. I turn Null_Head into a d_out field of length 16 and initialise NumbOfVal_Head as d_in with length 4. No declaration for NumbOfVal_Head comes with this edit, so I still need to check that the member is declared in both classes. I also need to check that it is serialised in the right position, and that each class's NumOfParams counts it. If it sits in the class unused, setting only its header would do nothing.

In the class whose NumOfParams is 6, I count the headers Init sets. They are Index_Head, the intermediate heads, Null_Head and Return_Head, and they add up to five. So I lower the count to 5. I could add a dummy sixth header instead, but that would invent a parameter the remote method does not have. A count that disagrees with the headers is exactly the kind of mismatch I am removing.

Next come the direction fixes. Three getter-style classes take ChIndex_Head as d_in with length 4. They mark Value_Head, of length 1024 in one and 8 in the two others, as d_out. Those buffers should be d_in to agree with how the call actually moves the data. Two other classes declare a one-byte Null_Head as d_in, and it should be d_out. In those classes I change only the directions and keep the lengths. I flip directions rather than swapping which header carries the payload, because the header order probably mirrors the remote argument order. Reordering it would break the calls that already work.

Edge cases: the 1024-byte buffer keeps its size, so only its direction changes. The -2 preset stays in every class, and with a four-byte field it now survives intact when the reply leaves the field alone. The two sixteen-double classes get identical treatment, because a fix to only one of them would leave the pair inconsistent. Code that reads Return_Data may have relied on the single-byte width, so I should look at the callers and check they read the full int.

A test should build each affected method object and check each header's Dir and Length, plus NumOfParams, against the intended signature. Every Return_Head should be 4 bytes and d_ret. In the sixteen-double classes, NumbOfVal_Head should be d_in with length 4, and Null_Head should be d_out with length 16. If there is a loopback or simulated channel, a round trip should show a negative result such as -2 coming back unchanged. It should also show the 128-byte value block and the value count arriving whole.